The account security status that a signed-in user sees leaves out two things people need. It does not say how many unused recovery codes remain, so a user can run out without warning. It also does not say whether the user may hand over primary ownership of their company. The status should report both. Only a company's primary company user should be shown as able to transfer ownership.

Separately, the account-type values used for platform and company users should be named after the user entities they stand for. Today their names read as if they meant the platform or company itself.

Right now `LoadAsync` picks a loader from the `ActorType` passed in. The platform and company user loaders stamp the matching type onto the `Account` they build. The status method then returns the name, login, email, 2FA flag and primary flag. It also returns a positional flag saying whether a recovery email is available, which is just whether `GetRecoveryEmail` was set, plus `SmsConfigured` taken from `sms.IsConfigured`. It gives no count of recovery codes left and nothing about transferring ownership. The UI therefore cannot warn someone who is down to their last code, and it cannot decide on its own when to offer the transfer action.

The recovery-code count comes from `a.GetCodes()`. It is probably the semicolon-joined string stored in `TwoFactorRecoveryCodes`. I treat null as an empty string and split on ';' with `RemoveEmptyEntries`. That way a missing value, an empty value, or a stray trailing separator all count correctly, and none of them yield a phantom code. Exposing the count is cheaper and less risky than exposing the codes themselves.

The transfer permission is `type == ActorType.CompanyUser && a.IsPrimary`. A platform user can carry `IsPrimary`, but company ownership transfer is not theirs to perform, so I tie the permission to the company-user type explicitly. I don't infer it from the primary flag alone. For company users, `IsPrimary` already compares `Company.PrimaryUserId` with the user's id, so it reflects the current owner.

The status record now gets named arguments for `RecoveryCodesLeft`, `IsPrimary` and `CanTransfer`. The old recovery-email-available flag and `SmsConfigured` go away from this call. That means the status record's constructor has to change to match. Whatever reads those two fields needs a look too: the front end that builds the security page, and any API contract tests. I also need to check whether `sms` is still used elsewhere in this class, because if it isn't, the dependency may be dead. The comment about recovery email being offered only where the control exists still holds. It now sits above `RecoveryEmail`, which is null for accounts with no such control.

The enum rename to `PlatformUser` and `CompanyUser` touches every comparison here. That includes the dispatch in `LoadAsync`, the `Type` set by both loaders, `CanChangeEmail`, and the email-uniqueness checks in both the request and confirm paths. Those checks still branch the same way: platform users are checked against `PlatformUsers`, and everyone else against non-deleted `CompanyUsers`. The bigger concern is persistence. `AuthToken.SubjectType` stores an `ActorType`. If it is saved as a string, any existing email-change tokens with the old names would stop mapping. If it is saved as an integer, the ordinal order matters. I need to check how it is mapped and whether a data migration is needed. Other callers across the solution that use the old member names also have to move.

Tests should cover several cases:
- The recovery-code count for null, empty, a normal list and a list with a trailing separator.
- `CanTransfer` is true only for a primary company user. It must be false for a non-primary company user, a primary platform user and an employee.
- `CanChangeEmail` is still true only for platform users.
- An email-change token issued for each account type still resolves to the right table at confirm time.